GroupingTree can only be used where an IRegionCodec is expected. Code written against the IStreamSerializer contract, as ShowInstruction is, cannot take a GroupingTree. It should satisfy both contracts without any change to its wire format, so callers on either side can serialize, size and parse it.

GroupingTree writes a count byte followed by that many variable-length nodes, capped at MaxNodes (255). It does this through the IRegionCodec methods Serialize, SerialLength and Deserialize. IStreamSerializer asks for the same three operations under the names WriteStream, StreamLength and ReadStream. Nothing links the two contracts, so the type stays out of reach of stream-serializer callers even though it already has the behaviour they need. The same gap shows up in sibling classes that are being bridged the same way. ShowInstruction goes in the opposite direction and gains the IRegionCodec names.

I don't want to duplicate or move the encoding logic, because two copies could drift apart. So I have the class implement IStreamSerializer as well and write each new method as a one-line delegation to the existing method. The names don't collide, so no explicit interface implementation is needed. I should still check that IStreamSerializer declares nothing beyond these three methods. A test should take a populated tree through WriteStream and then ReadStream into a fresh instance. It should assert that the returned offsets and StreamLength match Serialize and SerialLength, including an empty tree whose count is zero.